Map screen designs should identify their title bar, filter bar and pin by control types that belong to map screens, the same way listing and detail screens each have their own control types. Today a map filter bar only counts if it is a horizontal list with a filter subtype. It should instead be its own kind of control, so that map designs describe their controls consistently with the other screen kinds.

GetTitleBar, GetFilterBar and GetPin look through Controls with Find and compare against MappingDesignControlType.TitleBar and Pin. For the filter bar, a control has to be a HorizontalList and also carry SubType Filter, so a filter bar counts only as a subtype of another control. Listing screens are moving to ListingDesignControlType and detail screens to DetailDesignControlType, with lower-camel members such as titleBar and filterBar. The map helpers should match that. I will compare the title bar against titleBar, the filter bar against a single filterBar type, and the pin against mapPin. Dropping the two-part check is better than keeping the subtype test next to the new type, because the filter bar then becomes a control type in its own right on map screens too.

The null-conditional Find stays. A null Controls still gives null, and the first match in list order still wins, so the comments keep only those points. MappingDesignControlType needs these members, and every other place that uses the old names or the Filter subtype still needs a look, including any serialized designs. Tests should check that a filterBar control is returned, that a horizontal list with the Filter subtype no longer is, that the first of several duplicates is the one returned, and that a null Controls gives null.